In the loop in PlanetoidRendererManager that builds keyword sets for each option mask, the loop counters `i1` and `i2` say nothing about their role. This makes the keyword-combination logic harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

For each `optionMask` from zero up to `optionMaskCount`, the loop clears `s`. It then adds every entry of `this.shaderKeywords`. Next, for each bit position below `optionnalKeywordsCount`, it adds the matching `optionnalShaderKeywords` entry whenever that bit is set in the mask. The two inner counters are called `i1` and `i2`. A reader has to work out that the first walks the base keywords and the second is a bit position in the mask. The second one is the confusing one, because it indexes both a bit and an array.

I'm renaming them `keywordIndex` and `optionBit`. That is purely a readability change. Bounds, the `1 << optionBit` test and the add calls all stay identical. Behaviour must not change, so any test only needs to confirm that the same keyword sets are still produced for each mask. The odd spelling `optionnal…` is outside this change. No other files change; the rename stays within this loop.